The battle's switch-position command has no test coverage, so a regression in how two front-row heroes trade places could go unnoticed. I want a test that pins down the rules: moves to a reserve slot, to the hero's own slot or onto the other team are refused. A move onto a teammate's slot swaps both heroes and the team's slot map. A move onto an empty front slot moves the hero alone. A queued skill cast follows the hero to the matching row's skill, and switching does not end the team's turn.

The test file already drives battles through small helpers. LoadBattleTables sets up the data tables, a QuietBattle is started with StartNewPvEBattle, and commands go in through TeamAction with a TeamCmd. Switching positions is handled by that same entry point through BattleCmd.HERO_SWITCH_POS, which takes a source team and slot plus a target team and slot. Nothing in the tests exercises it yet. No production code needs to change here, so the job is to write down what the command should do and let the test hold it.

I build the smallest useful board: two heroes, a and b, on the right team in Main_1 and Main_2, and one foe on the left. To see the cast follow the hero, I first fill a's SP to nSPMax and queue a HERO_SKILL_CAST for Main_1, then check that AFSkill.bCast is set. A swap then has a pending cast to carry. Testing through TeamAction rather than calling a lower-level method keeps the check on the same path a player's input takes.

The refusals come first, while a is still in Main_1. The three cases are a target of Sub_1, a target of Main_1 itself, and a target on the left team. Each should return false. I run them before any valid switch so a refused move cannot hide behind an earlier state change.

Then comes the real swap onto Main_2. Checking only m_ActPos on each hero is not enough, because the team's own bookkeeping could drift from what the heroes report. So I also check both entries of team.m_HeroActPos and that GetHeroByActPos(Main_1) now returns b. Since Main_2 is the rear for this purpose, a.bFront should be false and the pending cast should have moved from AFSkill to ARSkill. cActTeam should still be the right team, which shows the switch did not use up the turn. I'm assuming Main_2 counts as rear and that the cast moves with the row. If the production code disagrees, the test fails and I need to decide which side is right rather than loosen the assertion.

The last case is a move onto Main_3, which is empty. The command is issued for slot Main_1 again, not Main_2. That only makes sense if the source is addressed by the slot map rather than by the hero's current m_ActPos, and that is worth pinning. The expected result is that a lands in Main_3 and b stays in Main_1. The cast should return to the front skill, with AFSkill set and ARSkill cleared.